Several C# scripts, including RetryDialogScript, still depend on the Boo runtime library (Boo.Lang.Runtime) just for simple null checks, equality checks and string joins. We want these scripts to build without referencing that assembly, with no change in behaviour, so the Boo dependency can eventually be dropped.

In RetryDialogScript, the lazy setup of _staticRectStyle and _staticLabelStyle asks RuntimeServices.EqualityOperator whether each field is null, and the `using Boo.Lang.Runtime` exists only for that. GUIStyle is a plain managed class, so a dynamic equality helper is not needed. A direct `== null` reference check gives the same answer: it creates the style the first time and reuses it afterwards. Once both calls are gone, the using directive can go too.

The same cleanup runs in other scripts, and there the choice of replacement matters. In Hints.ShowMoveFor the argument is typed object, so `==` would compare references, not string contents. Equals(move, "SU") keeps the value comparison. In SquareBehavior, op_Addition becomes ordinary string concatenation. I still need to check the remaining scripts for RuntimeServices calls before removing the assembly reference. As a check, the retry dialog should still draw its gray panel and label, and each move code should still show the correct hint.